Several test classes still carry planning labels in their names and summaries. The screens tests open with "Issue 7:" and every test there starts with a JobN_ prefix. The menu and level-complete tests have the same kind of issue and job references. Those numbers only meant something while the work was being tracked. Now they are noise: they tell a reader nothing about behaviour and make test-runner output harder to scan. I want each test name and class summary to describe only what the game does, with no test bodies or outcomes changed.

The screens test class has a doc summary that begins "Issue 7:" before listing what it covers: Loading, TruckSelection and selectlevel screens, the small scripts, native popups, WWWTextureLoader, SA_IdFactory and SA_Singleton. Each fact in it starts with a job tag, from Job1_ through Job7_, followed by a long descriptive phrase such as LoadingLoadsItsLevelASecondLaterWhileTheRotaterSpinsFadesAndCountsDots. The descriptive part already carries all the meaning. The prefix only records which slice of the planned work the test was written for.

That is why the names read badly now. The job number groups tests by when they were written, not by what they check. Job4_ alone covers RotateMe, MyBatsPos, the Test title animation, PlayAreaGUI, MoreGamesScript and the goods trigger. Anyone reading runner output or filtering by name has to skip the prefix to find the subject. The "Issue 7:" lead-in in the summary points to a tracker reference that means nothing inside the code. So I strip the JobN_ prefix from every method and drop "Issue 7:" from the summary, keeping the rest of each name word for word.

I considered replacing the prefixes with xUnit traits or nested classes so the grouping survives in a more formal shape. I don't think that grouping is worth keeping, because it is a planning artefact and not a behavioural category. Adding traits would bring in new structure for no reader benefit. Plain renames are the smallest change that fixes the problem. The "// ---- job N ----" section separators in the file body are comments, not test identity, so I leave them alone in this pass. They may deserve a separate look later.

The main edge case is name collisions. Once the prefixes go, two methods in the same class could end up identical, which would not compile. I check each stripped name against the others in the class. They all differ because the descriptive parts were already distinct, for example AndroidMessageShowsAndReportsYesAndGoes versus IOSMessageShowsAndReportsYesAndGoes. I also need to look for anything outside the class that refers to these tests by full name. That could be a run filter, a CI script or documentation matching on "Job" or on a specific method. I haven't confirmed there are none, so that still needs checking.

The same cleanup belongs in the sibling test classes so the suite stays consistent. The menu test summary refers to "issue 4's jobs" and should just say "its jobs". The level-complete tests have their own Job1_, Job2_ and Job3_ prefixes, on the rate-me popup test, the panel tween test and the button press test, and those prefixes come off the same way. Doing these together avoids leaving half the suite with tracker labels and half without.

This is a rename only, so no new test is needed. What I should confirm is that the suite still compiles, that test discovery finds the same number of facts as before, and that they all still pass. The bodies, the assertions and the scenes they open through the host are untouched. So any change in outcome would point to a collision or a lost method rather than a behavioural regression.